The lazily created error logger in the ReportManager classes is stored in a field with the vague name `obj`, so the catch blocks that log report failures are hard to read. I want the field renamed to say it holds the error log, consistently across every ReportManager method that uses it.

In GetMilestoneSummaryReportWithBusinessArea, the catch block checks whether the instance field `obj` is null. If it is, it creates an eContracts365ErrorLog, stores it in `obj` for later calls, and then calls LogError with the method name, accountID, priority, module, log type, businessAreaPath and filterBy. The behaviour is fine, but `obj` says nothing about what the field holds. The same pattern is repeated in many sibling report methods, such as GetContractSummary, GetRequestSummary and GetObligationSummaryReportWithBusinessArea.

I'll rename the field to `objErrorLog` and change every reference with it: the null check, the lazy assignment and the LogError call. I'm not touching the LogError arguments or the lazy creation, so logging output stays the same. The field declaration also has to change, and so does every other method and file that refers to `obj`, or the build breaks. That includes files I'm not editing directly, so I still need to search for leftover uses. This is a pure rename, so a clean build is the main check. A test could also force an exception in one report method and confirm it still logs once and returns its usual fallback value.